The envelope tests for a playing key cover only a few gain checks. Several forced-release cases have no tests. When a key is forced to release while it is already in a long release, it should play that release through to its end and then stop. When it is released below a full-scale release node, it should ramp up to that node smoothly. A key with no sustain or release should simply play its source. These behaviours need to be pinned down.

The existing tests build a key with the `Key` helper from envelope points, read samples with `Read`, and check gain values at a few positions, such as 7500 at index 25. Nothing covers what happens when `ForceRelease` is set partway through playback. That is where regressions are likely, so I am adding tests only and leaving production code alone. If a test exposes a mismatch, that is a separate fix.

The first case puts the key 5 samples into a release range of 20 to 60 and then forces release. Forcing it must not restart or cut short the release. A read of 10 returns 10 samples, the next large read returns the remaining 25, and a read after that is empty, so playback ends at 60.

The second case starts at about half level, with a release node at 32767. Forcing release at sample 5 should stretch the release so that `Release.End` becomes 55 and 35 samples come out. The first sample, 5000, continues the current level with no jump.

The third case is a key with only an attack range. It should return all 20 requested samples at a flat 10000 rather than stopping or fading.